With "기존 카드 중복 자료 제거" (remove existing card duplicates) checked, importing the next card statement still brings back rows that were saved from the previous one. Each row's identifier depends on which rows came before it in the file, so the same purchase never matches. A row should be recognised by its own content alone, so duplicates are dropped and new rows are kept.

In this import loop, ls_sn_text is only ever appended to: each row adds "_" plus the column-3 value and the amount. It is never reset between rows, so the sn of a later row carries every earlier row's data. With card id 7 and rows ("A", 100) then ("B", 200), the second row gets "7__A_100_B_200". If the next statement starts with ("B", 200), that row gets "7__B_200", which does not match the stored value, so the duplicate check keeps it. I will assign instead of appending, so the sn is just this row's column 3 and amount, "7__B_200" in the example. Resetting the variable at the top of the loop would also work, but plain assignment is simpler. I will rewrite the comment to match.

Another importer probably has a similar gap. There, sn_calcul does not seem to be set from the truncated row date, so I will set it to ls_date_check there too. A test should import two rows per statement for an NH workbook and a Lotte page. It should save the first statement, import a second statement that overlaps by one row, and check that only the new row ("꽃집") is left.